The TrackingCodeManager plugin has several local variables and fields whose names are misleading or break C# naming conventions. In the admin menu setup, the "List" menu node sits in a variable called `configure` under a "// Configure" comment, and the real Configure node is called `configure1`. In the update routine, a local variable is named exactly like its type, `TrackingCodeManagerSettings`. This makes the plugin harder to read and review. The code should be tidied so that names say what they hold and follow camelCase for locals. Runtime behaviour must not change.

In the menu-building method, the plugin creates a parent node, adds it under `companyNode`, and sorts that list by title. It then adds two child nodes to `pluginNode`. The first child has the title resource "...Menu.List" and the system name "MelveVo.TrackingCodeManager.List". Yet it is stored in `configure`, under a "// Configure" comment. The second child really is the Configure entry, and it is called `configure1`. Anyone reading this would guess both nodes are configuration pages. I will rename them `listNode` and `configureNode` and change the comment to "// List", so each name matches its title and system name.

In `UpdateAsync`, the settings object from `EngineContext.Current.Resolve<TrackingCodeManagerSettings>()` is held in a local that is also called `TrackingCodeManagerSettings`. C# accepts this, but the name shadows the type inside the method, and `TrackingCodeManagerSettings.Version` reads like access to a static member. I will rename the local to `trackingCodeManagerSettings`, the same casing the services already use for the injected parameter. The version checks against 112 and 207 stay the same, and so do the settings saves, the permission install and the locale-resource update. Only the identifier changes.

I could pull the node creation into a helper, but that is a refactor beyond renaming, and it would make the behaviour-preserving claim harder to check at a glance. I am keeping this pass to renames only. The same cleanup belongs in the other files. The `_zendatraLogger` fields in the admin controller and in the service become `_fnsLogger` to match their `FNSLogger` type. In `TrackingCodeService`, `_trackingCodeMapRepository` and its constructor parameter become `_trackingCodeRepository` and `trackingCodeRepository`, since the repository holds `TrackingCode` and not a map. The parameter rename should be safe for dependency injection, which resolves by type, but I should still check that nothing constructs the service with named arguments.

No behaviour changes, so there is nothing new to test. The project must still build, and a quick check of the admin menu should show the List and Configure entries with the same titles and order. An update run from a settings version below 112 should still reach 207.